The code that sets up the common confirm dialog assigns its state by casting the state value to an integer first. The context's state appears to hold the dialog-state enum itself, so these assignments probably do not compile or at least do not match the field's type. The message and confirm dialogs should set their state directly and build cleanly.

There are three places in this file that prepare commonConfirmContext before dispatching "!ShowCommonView". Two use the single-button message variant, where the state is CommonConfirmState.MSG and the callback is null. The third uses the confirm variant, whose callback calls pitayaService.SyncConflictUserID. Each one stores the state as (int)CommonConfirmState.X. Nothing else changes alongside this file, so the state field is probably already typed as CommonConfirmState, and C# will not implicitly convert an int to an enum. That is the likely build break, and even where it does compile, the cast throws away type information for no reason.

The fix is to assign the enum value directly in all three spots and leave descLabel, btnLabel, callback and the dispatch untouched. The other option would be to change the field back to int, but that would spread the casts elsewhere and lose type checking. I still need to confirm the field's declared type, and to look for any other casts against it in the project. The check that matters is that the project builds, and that the dialog still shows the single-button message for MSG and both buttons for CONFIRM.